Under Mono, window tests that install a WindowsFormsSynchronizationContext and then pump messages to run async continuations only work on the first thread that used such a context. Tests running on other threads hang or time out, because their posted work never runs. Each test's continuations must run on its own thread, as they do on .NET.

Today the StartTests constructor, and the Open helper in the EditLevelPlans tests, each install a fresh WindowsFormsSynchronizationContext and count on PumpUntil to run the window's async continuations on that thread. Mono posts every WindowsFormsSynchronizationContext's work to one shared static control, created on whichever thread first used a context. Only that thread's message loop can run the work. When a later test runs on a different thread, its continuations go to the old thread, and PumpUntil pumps a loop that never receives them.

I'll add one internal static helper on StartTests and call it from both places. It creates and realises a Control on the current thread, points Mono's private static "invoke_control" field at that control through reflection, and then sets the context. I use the null-conditional on GetField so the helper does not fail on .NET, where the field probably does not exist and each thread already gets its own control. A test should run two window tests on different threads and check that continuations finish in both.